The XML parser's native calls fail on iOS. There, native code is statically linked into the app binary rather than shipped as a loadable "XMLLogic" library, so the imports cannot resolve. Parsing saved competitions should work on iOS exactly as it does on the other platforms.

Every extern in XMLParser (asciende, getValor, getNombre, desciende, avanza) is declared with [DllImport("XMLLogic")]. On iOS, native plugins are statically linked, so P/Invoke has to target "__Internal". Otherwise the runtime looks for a separate XMLLogic library that does not exist on iOS. The file already has an #if UNITY_IOS block further down, so platform branching is an established pattern here.

I could repeat an #if/#else around each of the five attributes. A single private const string chosen under UNITY_IOS, passed to every DllImport, keeps the declarations in one place and avoids them drifting apart. Attribute arguments must be compile-time constants, and a const satisfies that. Non-iOS builds keep "XMLLogic", so their behaviour stays the same. The existing UNITY_IOS block below probably deserves a look to make sure it agrees with this. A test should confirm that on a non-iOS build the parser still loads and reads a saved eurocup file.